The species aggregation form (frmFFHAggregation) no longer lines up with the shared enum and grid-control definitions it uses. It still looks up the three overall-rating rows through the old criterion-group names Population, Habitatqualitaet and Beeintraechtigung. It also sets column-width and scrolling modes by their old names. The other forms that use these same definitions are being moved to the current ones. This form should do the same, so that it builds and keeps working. The same four rating rows should still show in the same order, with the rating column still 90 wide.

Right now the form builds its summary table by calling ZeileHinzufuegen four times. The first three calls take their IDs from GetIDKBS with clsEnums.eKBSGruppe.Population, Habitatqualitaet and Beeintraechtigung. The fourth row, for the whole survey area, gets -1 as its ID. Later, DataGrid_Gesamtbewertung is set up with BreiteAusfuellen set to SpalteNachFixedColumnWidth and both scroll settings set to eBildlauf.Nie. The related forms are moving to eKBSGruppe.Gesamtbewertung_Zustand_Population, Gesamtbewertung_Zustand_Habitat and Gesamtbewertung_Beeinträchtigungen, and to eBildlauf.Aus. The old names here probably no longer resolve, so this form falls behind the others.

I will change the three lookups to the new Gesamtbewertung_* members, in the same order and with the same German labels. That way the ID_KBS values match what the grid-handling code compares against. That code now uses the Population and Beeinträchtigungen groups under their new names, but it still has a case for eKBSGruppe.Habitat. Whether Habitat and Gesamtbewertung_Zustand_Habitat return the same ID from GetIDKBS needs a look. If they differ, an expert rating on the habitat row would not be routed to Gutachterlich_Hab. The -1 row stays as it is.

For the grid, I will set both scroll directions to eBildlauf.Aus, as the LRT form does. Width filling is less clear. The LRT form uses Verteilt with a fixed 90 for "Bewertung" and lets the criterion column take the rest of the grid width. For this form I am choosing eBreiteAusfuellen.Nie. The fixed width of 90 for "Bewertung" stays. The trade-off is that the criterion column will not stretch to fill the grid. I should check that it is still wide enough for "Gesamtbewertung Zustand Habitatqualität" without scrollbars, since both are now off.

A test should confirm three things. There are four rows in insertion order. Each of the first three rows carries the ID that GetIDKBS returns for its new group. Values 1, 2 and 3 still show as A, B and C, and anything else shows as "---". It should also check that expert ratings entered on the population and impairment rows reach the right fields, and that the habitat row's ID matches the Habitat case.